The EC driver handle code in ST1AppDiagnostic marks "no handle" with a bare -1 in several places: the field's initial value, the checks before opening and before reading, and the reset when the handle is closed. That magic number hides what it means and can drift out of step between sites. I want every site to use the usual Windows named invalid-handle value, with no change in behaviour.

Right now hEcDriver starts at (IntPtr)(-1). The read path opens the driver through OpenDriver when the handle is zero or -1, and only reads when it is neither. The close path calls CloseHandle only when the handle is not (IntPtr)(-1), then sets it back to -1. These are the same sentinel written out by hand in five places. I want each of them to use INVALID_HANDLE_VALUE, so the code says what it means and all sites share one source. I'm not adding a new helper or changing any logic. The zero check stays as it is in the read path, and the close path keeps checking only the sentinel.

I still need to check where INVALID_HANDLE_VALUE is declared and what type it has. It is used both in an (IntPtr) cast and in a comparison against ToInt64(), so it has to be a signed integral value equal to -1. If it were declared as an unsigned 0xFFFFFFFF, the 64-bit comparison would stop matching a handle of -1, and the read path would read with that handle instead of reopening the driver. A test should pin down the current behaviour. The first read opens the driver, later reads reuse the handle, and closing calls CloseHandle once and resets the handle so the next read reopens it.